When one environment has several monitored SQL servers in the data store that are not configured yet, the migration keeps only the last one. Every such monitored server should be appended next to the configured names, so none is dropped.

Right now, for each saved server in monitoredSqlServersForMigration that matches environmentSqlServer.environmentId and has type "SQL", the loop clears moniteredServerNames, refills it from environmentSqlServer.sqlServerNodeNames, and then appends savedSqlServer.serverName when it is not configured yet. Because the clear runs on every match, each new match wipes out the server names appended on earlier passes. So with two or more matching saved servers, only the last one's name reaches the update at the end, and the comment's promise to keep the configured names and only append holds for just one of them.

I'll drop the clear and seed the configured names exactly once, guarded by a local flag set on the first match. I won't just move the seeding above the loop, because an environment with no matching saved server would then get a non-empty list, and that changes what the later code sees. The list is already rebuilt fresh for each environment, so nothing carries over between environments. A test should use one environment with two unconfigured monitored SQL servers and check that both names appear after the configured ones, each configured name once. It should also check that an environment with no match still ends with an empty list.